When a project file cannot be opened, the app still goes ahead and shows an empty project in its place, with no hint that anything went wrong. Saving is still offered for this project, which has nothing to save. Instead, the load screen should stay up and say why the project could not be loaded. Separately, a new project's description should appear in the UI, as its name already does.

The load runs as a long-running task, and its continuation runs on the UI thread whatever the outcome. The comment there even says so: it calls InitializeCollectionViews and builds the per-person views and ChildrenView even when the load task faulted. The user then sees an empty project as if it had opened fine. I want the continuation to check task.IsFaulted first. If the load failed, I set ProjectLoadStatus to a message built from the project name and task.Exception.GetBaseException().Message, then return before any views are built. I take the base exception because a task wraps its error in an AggregateException, and that outer message tells the user nothing. A separate error dialog would work too, but the load screen already shows ProjectLoadStatus, so writing the reason there keeps everything in one place.

After a failed read, Project is probably still null. CanExecuteSaveCommand goes on to call CanExecuteAddPersonCommand, which may not handle a null Project, so I check for null first and return false. Also, the method that replaces Project raises a change only for Name, yet bindings read Description from Project as well, so I raise Description too. A test should use an unreadable file and check three things: the status text contains the error message, the views stay unbuilt, and save is disabled.